The ATSC virtual-channel round-trip test answers dialogs with one auto-answerer that spans both manager sessions and is only stopped at the very end. Each session should get its own dialog answering, cleaned up when that session closes, so dialogs never carry over between sessions.

Right now the test builds one answerer with AnswerBoxes() and keeps it running across two manager sessions. The first session applies the ATSC services and their output tables. The second reopens the manager and reads the virtual channel and the table values back. The answerer is only shut down with t.Stop() in the final Finally. Anything it is watching or holding stays live between m.Close() and the second F.OpenManager(). That blurs which session a dialog answer belongs to, and it leaks if the first Try throws.

I'm replacing it with a DialogAnswerer constructed with the "Yes" and "OK" answers. I dispose it in the first Finally, then create a fresh one before opening m2 and dispose that in the second Finally. The answer set for the second session is probably more than it needs, but keeping both the same is simpler. The test should still show that the virtual channel and the SystemType/TransportStreamId values survive a reopen. Nothing else in the test's assertions needs to change.